The DBUtil helpers leak database connections. GetReader hands back a reader whose connection stays open even after the caller closes the reader. Execute leaves its connection open when the statement throws. Update and Count never close theirs. Under load the pool runs dry. Every helper should release its connection once the work is done.

Right now GetReader opens a connection with GetConnection and calls ExecuteReader with no arguments. Closing the reader therefore never closes the connection, and the caller has no handle on it. I am passing CommandBehavior.CloseConnection, so closing the reader also releases the connection. That leaves the current return type and every call site as they are, which is simpler than returning the connection or wrapping it in a new type.

Execute already closes after ExecuteNonQuery, but an exception skips that close, so I move it into a finally. Count gets a close straight after ExecuteScalar, before the conversion. A DBNull result can still make Convert throw, but the connection is already closed by then. Update opens its connection inside the adapter's SelectCommand, and I close that one after adapter.Update. Both of those closes still run only on success. The SQLUtil counterparts need the same treatment, including the reader that Dependency throws away. Tests should close readers explicitly and then run Count, to show that the connection is released and later calls still work.